The Options constructor's boolean parameters have misleading names. "openedFromDivision" really decides whether bank details can be edited, and "allowedToEdit" really decides whether the input rows are enabled. Call sites in the modify-options mode read ambiguously. The parameters should be named for what they control, so callers state their intent clearly and nobody misreads which part of the form gets locked.

Both constructors in this mode build Options with two named booleans. The division path passes openedFromDivision: true and allowedToEdit: true. The illustration path passes false for the first and !_illustrationPage.ReadOnly for the second. Those names describe where the dialog was opened from and a vague edit permission, not what each flag actually switches. Probably the first gates editing of bank details and the second enables the input rows, and I need to confirm that in the Options class. I'm renaming the parameters to allowEditingOfBankDetails and inputRowsEnabled and keeping the values exactly as they are, so behaviour is unchanged: bank details stay editable only from the division path, and input rows still follow ReadOnly for an illustration.

Because these are named arguments, every other caller that uses the old names will stop compiling. I need to find and update those callers, plus the Options constructor itself. A test should pin down that a read-only illustration disables the input rows and locks bank details, and that the division path enables both.